In DesactivaINter.Update, a throwaway local named @true is created every frame only so that ParticleON can be compared against it. This is confusing to read and easy to mistake for a keyword trick. The code should read plainly, with the particle behaviour left exactly as it is.

Update currently sets a local bool @true to true on every call. Inside the branch where INICIO.@INTER[ID] equals 1, after starting the AudioSource if it is not playing and deactivating Obj, it spawns the particle only when ParticleON == @true. Comparing a bool to a local that always holds true is the same as testing ParticleON directly. The variable adds nothing, and the verbatim-identifier spelling makes the condition look odd. I will delete the local and test ParticleON directly. I am not adding a named constant, because any "true" value kept around for comparison would still be redundant.

Nothing else in this method reads @true, so there are no other uses to update. The per-frame hide, the sound that is not restarted while playing, the particle instantiation, and the self-destroy all keep their current behaviour. A test only needs to confirm that a particle spawns when ParticleON is true and does not spawn when it is false, with INTER[ID] set to 1.